Each metaclass reference class keeps its shared singleton in a static field with a meaningless short name, such as `bry` on `EThread.ThreadErrorKind` and `blg` on `EMethodError.MethodErrorClass`. These names say nothing about what the field holds and differ from class to class. Callers should reach that singleton through one consistent, self-describing name, so code that uses it is readable.

Today `EThread.ThreadErrorKind` and `EMethodError.MethodErrorClass` each declare a public static field, `bry` and `blg`, and their static constructors fill it with a new instance of the class itself. So the field is a per-class singleton. The name gives no hint of that, and every sibling class uses a different short name (`bkx`, `bvw`, `brh`, `cko` and others). Anyone wiring up `FClassParent` or calling `EThread.CreateFmt` has to look up the right name for each class. I will rename the field to `Instance` in both classes and keep its type, its static initialization and its public visibility. Renaming is simpler than adding a second property that aliases the old field, because that would leave two names for one thing.

Because the field is public, every reference has to change in the same step. That includes the `CreateFmt(EThread.ThreadErrorKind...)` throw sites, `CheckSynchronize`, and `MethodTypeMismatchErrorMeta`'s `FClassParent`. The other metaclasses get the same treatment in their own files. Some factories assign a bare inherited name, for example `FClassParent = bmq`. I need to check that `Instance` resolves to the parent's field in those spots and not to a field the subclass declares itself. Beyond that, a successful build is the main check. A small test could confirm that `ThreadErrorKind.Instance` and `MethodErrorClass.Instance` are not null, and that errors raised through them still report the expected class.